The war-claim resolution no longer builds against the reworked politics API, because faction merging now needs an extra boolean argument. The conquest merge call has to be updated so it compiles and still merges the defender into the controlling faction as the conquest intends.

When a claim is achieved, this script moves the controlling faction's capital with SetCapitalSystem. It then calls PoliticsDom.Faction.Merge(defendingFaction, controllingFaction), adds the achieved-claim emotion and closes the update. The politics and core APIs are being reshaped across the project. Other call sites are getting explicit extra arguments or renamed named parameters, such as ChangeHouseOfCharacter and SetLegalHead with null, and TransferHouse with notLossIfPlayerHouse. Merge now takes a third boolean, and this call must pass it.

I pass true rather than relying on a default, so the conquest case states its intent. The comment says the merged faction should stay anchored on the capital system set just before. I still need to read Merge's definition to confirm that true matches that intent for a conquest. Everything else in this block stays as it is. A test should resolve an achieved claim and check that the defender is absorbed and the capital ends up where the comment describes.